The client numeration service methods each store the Post result in a temporary local variable and then return it on the next line. This adds noise with no purpose. Tidy these methods so they read more directly, with no change to behaviour or error handling.

In the numeration service, each wrapper inside a try block posts a request through _service.EncryptedClient. This holds for GetNumerationsRequest, GetNumerationsCountRequest, AddOrUpdateNumerationRequest and DeleteNumerationsRequest. Each one assigns the result to a local named response and returns it straight away. The local carries no name worth keeping and is never inspected, so returning the Post call directly says the same thing in one line. I am doing the same cleanup in the nation service, where the member access such as .NationModels or .Count can chain onto the Post call. I am also dropping some redundant parentheses in a helper elsewhere, so the style stays consistent.

The return stays inside the try, so an exception thrown by Post still reaches the existing catch block exactly as before. The return types and evaluation order are unchanged, so this is a pure refactor with nothing else to update. Existing tests of these service methods should keep passing without edits. I don't plan any new test beyond checking that returned values and exception paths behave the same.